The tag-read routine keeps the normalized tag names it sends to GetValues, and reports to the fault recorder, in a local called `values`. That reads like the returned data, which sits right beside it in `results`. I want the local named after what it holds, so the read and fault paths are easier to follow, with behaviour left exactly as it is.

The method builds a string array from pRequest.Tags. Each TagName has its doubled dots collapsed. The array then goes two places: to pComm.GetValues(mRTS, ...) and, if the call throws or returns null, to FaultRecorder.AddFault with LvErrorNoResponse. Because the array is called `values` and the result is an RTSData[] called `results`, a reader can easily think the first array holds read values rather than addresses. I'll rename it to lTagNames. That follows the l-prefix convention for locals that I'm also applying in the list-view click handler, where lSelectedItemIndex becomes lSelectedIndices.

This is a pure rename. There are three uses: the allocation and fill, the GetValues argument, and the AddFault argument. All three must change together. The types, the Replace("..", ".") normalization and the null-to-catch handling stay exactly as they are. A test, if one is wanted, only needs to confirm that GetValues and AddFault still receive the same normalized names as before. For example, "A..B" should arrive as "A.B".